Setting a repeat of a global feature on a panel currently needs the panel to have a stored image already, and needs its panel type to define the feature. Adding a subscriber whose receiver group has a CS phone can fail at that point: a brand-new panel has no stored image yet, and some panel types have no such feature at all. I want the update to start from the revision's default image when the panel has none stored. When the panel type lacks the feature, the update should quietly do nothing. Account adds must complete and carry the CS phone into the new panel's image.

UpdateSavedAccNum always reads the panel's stored image through DECODEUTILLib.PanelE2, updates the repeat with UpdateGlobalFtrWithRepeatCount2 and stores the result. For a panel that has nothing in panel_e2.e2_new yet, that read probably errors or yields something unusable, so a fresh account can't get its CS phone written. If the revision doesn't define the global feature, the decode step ends up at PanelFeatureRows, and that raises error 5. Either way the whole add is aborted over a field that may not even apply.

The class can already build a full default image: DefaultL5100PCAccount_WithoutComm sizes a buffer from the revision's e2_length, decodes it against every feature row, runs create_compare to lay down the defaults and copies out the data. It's just hardwired to L5100PC_PANEL_TYPE_REV_ID and stores the result directly. I'll pull that body into a private function taking the revision id and returning the bytes. The L5100 sub becomes a one-line StoreE2 of that function's result, so its behaviour stays the same. UpdateSavedAccNum can then reuse it. I'd rather check for existence with DBe2Segment.data_exists(PanelId, "e2_new") than catch an error from PanelE2. It says exactly which case I'm in and won't swallow real failures on panels that do have images.

For the missing-feature case, I'd rather not wrap the call in error handling. PanelFeatureRows gets an optional Required flag, defaulting to True so every existing caller keeps raising error 5. When Required is False, it returns Nothing instead. UpdateSavedAccNum probes with False and exits before touching or storing any image. As a result, a panel without the feature and without an image stays without one; nothing is written. The probe does one extra feature lookup per update, which seems fine.

The subscriber add test should insert a Receiver_CS_Phones row for the test receiver group, add the account, and then assert that GetGlobalFeature for feature 390 on the new account starts with that phone number. That pins down both the default-image path and the write. A test where the revision lacks the feature, checking that no error is raised and nothing is stored, would also be worth having.